When bulk-delete datasets are centralized, the first table collected for the BulkDelete type gets a primary key, just like every other dataset type. That is not appropriate for bulk deletes. BulkDelete data should be gathered with no primary key constraint on the first table, and other dataset types should keep their existing de-duplication.

Right now, when no DataSetDetails entry exists for a datasetType, the code adds the zippedData DataTable to details. It then looks the entry up again and unconditionally sets its PrimaryKey to the column named by primaryKeyName. The comment says this is there so Rows.Contains can de-duplicate later tables. For BulkDelete that assumption doesn't hold. Setting a primary key probably throws if that column is missing from a bulk-delete table, or if its values aren't unique. It would also impose uniqueness the data doesn't need.

The smallest fix is to skip the PrimaryKey assignment when datasetType is DataSetType.BulkDelete and update the comment to match. I still need to check the merge path further down. For BulkDelete, any Rows.Contains call would then run on a keyless table and throw, so that branch probably has to append rows without de-duplicating. A test should cover two bulk-delete payloads that share key values, or that lack the key column, and confirm they combine without error. It should also confirm other dataset types still de-duplicate by primary key.